The loop that reads assembly entries and the assembly-resolve handler in the non-obsolete API updater detector carry small readability problems. A variable named `check` holds the index of each assembly's header line, which the name does not convey. Temporaries are kept only to be awaited or returned right away. Tidy these spots so a reader can follow them at a glance. Behaviour must stay exactly the same.

In the parsing loop, `current` points at an assembly's header line. That line is parsed for the path and type count, then `current` jumps past the header and its `count` type lines. Before the jump, the header position is saved in `check`, and `check + 1` is passed to `LoadTypesWithMovedFromAttributeAsync` as the first type line. The name `check` suggests a validation flag rather than a line index. I'll rename it `headerIndex`, so the argument `headerIndex + 1` plainly means "the line after the header". The `listTask` temporary only exists to be awaited on the next line, so I'll fold the await and `ToList` into one expression. I'm not restructuring the loop. Saving the index before advancing `current` is what keeps the offset correct.

In the resolve handler, the `assembly` local returned straight after `ReflectionOnlyLoadFrom` can go, and the call can be returned directly. The logging, the `File.Exists` check and the failure path stay the same. No other code depends on these locals, so nothing else needs changing. The existing tests only need to keep passing. The main thing they should confirm is that type lines are still read from the line after each header.